The start scene has no window that shows XML data reshaped by the XML data converter, with its numbers grouped by the XML number converter. That path goes untested in both the uGUI and OnGUI players. I want a census window in the start scene that shows data.xml's census sheet. It should start hidden and open from its inspector check box (the test harness sets CensusWindow's WindowInfo enabled). The title, the paired header and text fields, and a population like "1 234 567 people" should all appear. After a switch to Hebrew, the Hebrew sheet should appear right to left, and its number should still be grouped.

The start scene already builds its windows, tool bar and settings page in code. The labels tests check what those windows print on a screen dump. Nothing there yet feeds an info window through an XMLDataConverter, so I have no check that the reshaping works. I also have no check that the number grouping survives a language change. That second case matters because the new language brings its own data.xml, and the grouping probably has to be redone on it.

I plan to give the census its own GameObject rather than folding it into an existing window. That object holds the number converter, the data converter, an ImageLoader and a WindowInfo, which is how a scene would hold them. The census is data.xml's tenth child, so the data converter reads child index 9. It passes the window a root node whose only data child is the census, so the window reads index 0. The number converter groups only nolang_nepesseg, which is an attribute of the row. Because of that, the sheet's "nepesseg" header text is left alone, and the template "[nolang_nepesseg] [nepesseg_postfix]" picks up the grouped value. The window starts disabled, so the screens other tests already check do not change.

The tests need to pin several things. The first screen must not contain the census prefix at all, which proves the window is hidden at start. To open it, I let 30 frames pass, then set enabled, then let 30 more pass. Every field must then appear as a whole line: the prefix, the text, and Environment.NewLine. That keeps "1850" or "Town" from passing as a substring of something longer. In Hebrew, the title and the population must come out in right-to-left order, the English title must be gone, and switching back must still give the grouped English number. The OnGUI run has to show the same content as "Label:" lines, reaching Hebrew through its own settings item.

Outside this file, the start scene must call the new setup. The language switch must also make sure the number converter runs again on the reloaded data. I still need to check that ordering in the converter and the language-change event.